Across the main-menu and level-selector scripts, calls to shared managers are written as Singleton<LevelSelectorManager>.Instance, Singleton<MainMenuController>.Instance, and Singleton<CharacterSelectorManager>.Instance. Elsewhere they are reached directly through the manager type. Having two spellings makes these call sites harder to read and search, and it hides which ones point at the same manager. The wanted result is one consistent, shorter access style everywhere, with no change in behaviour: the same events are added and ended under the same names and the same levels load.

In LevelSelectorManager, which derives from Singleton<LevelSelectorManager>, several calls reach other managers through the generic base type. The path that skips the confirm screen loads a level with the current character from Singleton<CharacterSelectorManager>.Instance. The animate-levels, secret-character and mountain-unlock handlers register MainMenuEvents on Singleton<MainMenuController>.Instance with priorities 3, 2 and 4. The matching EndEvent calls sit in LevelSelectorMountain and MountainSecretCharacterScreen. LivesController and LevelSelectorElement use the same long form. Since these managers derive from Singleton<T>, the static Instance should probably be reachable through the derived type too, so MainMenuController.Instance is just a shorter spelling of the same member.

I keep the Singleton<T> base class itself and only shorten the call sites. There are no wrapper properties or cached fields, so the change stays textual and the lifetime of the singletons is untouched. This only holds if each of MainMenuController, CharacterSelectorManager and LevelSelectorManager really derives from Singleton of itself. I still need to check MainMenuController and CharacterSelectorManager. If either one doesn't, the short form won't compile, or Instance would resolve to something else.

The event name strings must stay exactly as they are, because AddEvent and EndEvent pair on "AnimateMountainLevels", "SecretCharacterUnlock" and "MountainUnlock", and the priorities stay the same. I'll update the other scripts in the same pass so the style is uniform, and grep for any remaining Singleton<...>.Instance uses. A test, or a manual run, should confirm that a mountain unlock still opens the character screen, then animates the levels and ends its event, and that the level still loads with the selected character.